In the web service client, the asynchronous completion callbacks for SetProtocollo, SetProtocolloSezionale, SetDatiProtocollo, SetDatiProtocolloLottoIntero, SetDatiRegistrazione and CreaEsitoCommittente check and invoke single-letter members (k, l, m, n, o, p) rather than the public completion events that callers subscribe to. It is unclear what those members are, and code subscribing to, say, SetProtocolloCompleted cannot count on being notified. Each callback should raise the operation's own public completed event, with the error, cancellation flag and user state from the finished call, so the async pattern works as documented.

Right now each OnXxxOperationCompleted callback in this part of the proxy tests a one-letter member for null and then calls it with an AsyncCompletedEventArgs built from the InvokeCompletedEventArgs. OnSetProtocolloOperationCompleted uses k, OnSetProtocolloSezionaleOperationCompleted uses l, and the rest follow with m, n, o and p. The public surface promised to callers is events named after the operation: SetProtocolloCompleted, SetProtocolloSezionaleCompleted, SetDatiProtocolloCompleted, SetDatiProtocolloLottoInteroCompleted, SetDatiRegistrazioneCompleted and CreaEsitoCommittenteCompleted. The single letters have no clear link to those events. So either the file fails to compile or the notification goes somewhere other than where subscribers listen. Either way the callers lose the completion signal.

The fix I want is for each callback to null-check and invoke its matching event directly by name. That is the shape the async pattern normally takes. It is also the shape I am moving the sibling callbacks to elsewhere in the same partial class: q, r, s, t become CreaEsitoCommittenteSingolaFatturaCompleted, ResetDataCompleted and the invoice state events, and a, b, c become ContattoCompleted, GetVersionCompleted and GetAutorizzazioniCompleted. Keeping all of them uniform makes the class readable and lets one mental model cover every operation.

I considered keeping the short names and adding k through p as private delegate fields that the events forward to. I rejected it. It adds a layer with unclear names for no benefit, and it leaves the callbacks harder to trace back to the operation they serve. Using the event name directly lets the compiler confirm that each callback is wired to the right operation.

There is one thing I must verify. Invoking an event by name from inside the class only works if it is a field-like event. At least one event in this class, GetElectronicInvoiceLegalStorageCountersCompleted, is declared with explicit accessors, and those cannot be invoked that way. So I need to check how each of these six events is declared and confirm they are plain field-like events of type System.ComponentModel.AsyncCompletedEventHandler. Otherwise the rewritten callbacks will not compile.

The payload stays exactly as it is. These operations return nothing, so only invokeArgs.Error, invokeArgs.Cancelled and invokeArgs.UserState are passed on. A server fault still arrives in Error rather than being thrown. The null check stays too, so an Async call with no subscriber simply completes silently. The Async methods themselves, and the lazily created SendOrPostCallback fields that point at these callbacks, are not touched here. The other partial files of the class also need their duplicated class-level attributes reconciled, so only one part carries the WebServiceBinding and XmlInclude attributes.

A test should subscribe a handler to each of the six events, call the matching Async method with a distinct userState against a stubbed endpoint, and assert three things. The handler runs exactly once, it receives the proxy as sender, and it sees the same UserState. A second case should make the stub fault and check that Error is populated and Cancelled is false. A third should call an Async method with no handler attached and confirm that nothing throws. Running the same checks over the sibling operations in the other partial files would catch any callback still pointing at the wrong member.